When a device is opened from the device window, the data backup probe of its buttons doesn't use the PIN stored for that device, so the backup can't read the buttons. The backup should authorize with the stored PIN, just as the next start already connects with it, and a test should cover this.

In the UI code that opens a Handset from _device.Url, the driver goes straight into DeviceFinder.UpdateFeaturesOfDevice and then the feature dump. It has no authorizer, so a device that needs a PIN probably refuses the probe. That would explain why the buttons are missing from the backup even though the PIN is kept in UserActionConfig.Connection(serial).SystemPIN. The fix is to give hset.Driver an ObleniaAuthorizer built from _device before the probe runs, so the window reuses the same stored-PIN path rather than asking for the PIN again. I still need to check that the authorizer finds the PIN by the device's serial.

The existing scenario test already records DeviceWindow, PinKept and Added. I'll make it also count the ButtonDeviceAction entries under the device node while the device window is shown, and assert that there are 5. That pins down that the probe really authorized and read the buttons, not just that the PIN was saved.